The configuration classes PUEHY_DisplayConfig, PUEHY_DisplayElementsConfig, PUEHY_DisplayQuaterConfig and PUEHY_ParametersDatabase refer to display actions by names that the action enumeration does not define. Examples are Nic, Tara, Drukowanie, Menu, StartOnliner, ActionJump1 and TxtProduct, so those classes do not build. Every action name they use should resolve. Action bytes already stored in saved configurations must keep their current meaning.

The action enumeration has one name per action. The configuration classes were written against a different vocabulary, mixing Polish and English names and misspellings like ActionChengeGraphType. I could rename every reference inside those classes, but there are four of them with many scattered uses. It is simpler and less risky to give the enumeration the names they expect. Where a name means an existing action, I make it an alias of that member, for example Tara = ActionTarring, Nic = None, Przelacz_ekran = ActionSwitchGraphToText. Aliases keep the numbers identical. That matters because the actions are stored and loaded by casting a byte straight to the enum, and that cast does not check the value. The configuration reader now casts to EAction directly, not PUEHY_DisplayConfig.EAction, which suggests the type should be the single top-level enumeration.

Some names, such as the jumps, list navigation, Select and the Txt fields, have no existing counterpart. I add them as new values starting at ActionSelectRecipeOrder + 1, which assumes that member is currently the last one. Appending there means no existing number shifts. I still need to confirm the new values stay within a byte. A caveat is that ToString on an aliased value may return either name, so anything that shows or saves actions by name needs a look. The comment above the enumeration also warns that InstrumentsManager.GetAction must handle new actions by number, so it needs checking for the new members. A test should pin each alias to its target's value, check that the new values are distinct and above the old range, and check that a stored byte still round-trips to the same action.